The payment administration controllers no longer build, because the shared payment enums were renamed. Values such as GPS, GARE_ICMS, DOC, PIXQRCode, MesmaInstituicao and NaoSeAplica now have new names. The tax batch endpoint (GPS, GARE/ICMS, IPTU, DAR, GARE DTE) and the related boleto and Pix endpoints need to use the current enum values, so the project compiles again. Behaviour and form selection must stay the same.

In the tax batch flow, the controller looks up the bank payment form links with a filter built from three things: TributoSemCodigoDeBarra, the boleto segment NaoSeAplica and the transfer type Nenhum. It then switches on parametroTributoEmLote.TiposDeFormaDePagamentoBancoEnum. GPS sets tipoGPS and the "GPS" tab. GARE_ICMS sets tipoGARE. IPTU_Prefeituras, DAR and GARE_DTE_SEFAZ set destino and the "GARE" tab. Those member names are gone from the enums, so this code and its sibling controllers fail to compile.

The fix is to map each old member to the value that now has the same meaning. TributoSemCodigoDeBarra becomes TributoSemCodigoDeBarras. The segment becomes NaoDefinido, which is what the Pix and boleto controllers now use for "no segment". GPS becomes TributoGps and GARE_ICMS becomes TributoDareSpIcms. IPTU_Prefeituras, DAR and GARE_DTE_SEFAZ become TributoIptUPrefeituras, TributoDarj and TributoDareSpDr. I keep the switch structure, the flags and the tab names as they are, so only the identifiers move.

The main risk is the segment. NaoSeAplica and the other placeholders (NAO_INFORMADO, NaoIdentificado) may not all have had the same underlying value. If NaoDefinido stores a different number than the one in the link records, ObterPor may return nothing. I still need to check the stored link data against the new enum values. The same check applies to the mapping of DAR to TributoDarj and of GARE DTE to TributoDareSpDr.

A test should pin down the following for the tax batch endpoint. Each bank form sets the expected flags and tab: TributoGps sets GPS, TributoDareSpIcms sets only tipoGARE, and the three destination forms set destino and "GARE". The link lookup should still return the finalidade for tax payments without barcode.